The level tests have no quick way to set up a HUD level the way the scene would. A HUD script's public fields (cameras, buttons, controls, sound clips) each have to be wired by hand, its buttons are bare colliders with nothing to show or hide, and there is no simple way to check which sounds it played. I want the test base to build a level's plain objects and cameras from names, wire a script's fields the way the scene does, and report played sounds in order, so HUD tests stay short.

Right now the engine test base can make cameras and tapped objects, but Button gives only a Collider. HUD scripts probably show and hide their buttons through the renderer, and tests check that with Shown, so a button needs a Renderer too. Nothing builds many plain objects at once, nothing fills in a script's inspector fields, and nothing reads back the clips an AudioSource played.

I'll give Objects a list of names: a name starting with "camera" goes to Cam, and any other name goes to Icon. Script<T> puts T on an object that has an AudioSource, since HUD scripts play through their own source. Then, for each public field of T, it looks up GameObject.Find with the field's name. AudioClip fields always get a Clip of that name. GameObject fields get the object itself, and Component-typed fields get that component from it. Matching by name rather than wiring each test by hand keeps HUD tests generic over Hud and HudEspecial. Sounds maps each played clip to its name, and a null clip becomes "own clip" so a bare Play() still shows up in the list.

There are edge cases. GameObject.Find only sees active objects, so a test has to call Script before it deactivates any camera. A field with no matching object stays unset. GetComponent may give null if the object lacks that component. Only public fields are wired. A test should pin down pause, which plays select1 then musicaMenu, and camera cycling, which hides pcam1. Extra fields like proximaFase are set by hand.